When a cart line belongs to a mixed-SKU volume group, its price is sometimes looked up at the wrong quantity. If the line also has a related line that belongs to the similar-SKU grouping, that other line's quantity gets counted into the tier, so the customer may get a volume price they haven't earned. Related lines should only count toward a line's volume tier when they share its SKU grouping. Lines of another grouping should be left out. A regression test should cover this case, because the pricing gap is easy to miss in the cart.

In the volume-pricing path of the core services, the method already calls `GetFilteredRelatedVolumePricingCartItems` and keeps the result in `filteredRelatedCartItemModels`. Nothing ever uses that result. The `foreach` that sorts related lines into "share a volume tier" and "reprice on their own quantity" walks the unfiltered `relatedCartItemModels`. The comment above the filtered list admits this outright: the filtered list is computed, but the loop walks the unfiltered one.

So the grouping filter is dead. A mixed-SKU line whose related items include a similar-SKU line still gets that line sorted as a tier partner. That line's quantity can then probably be pooled into the quantity passed to the trade agreement lookup, which gives the mixed line a price at a tier it shouldn't reach.

The smallest fix is to loop over `filteredRelatedCartItemModels`. I'll also rewrite the comment so it says that only related lines of the current line's SKU grouping are priced with it. I considered two alternatives. One is adding a grouping check inside the loop body. The other is deleting the filter call and trusting the related model to already be grouped. Both would either duplicate logic that `GetFilteredRelatedVolumePricingCartItems` already owns or drop a guard someone clearly intended. Pointing the loop at the list that already exists keeps one definition of "same grouping". Before settling on this, I still need to check whether anything after the loop relies on the unfiltered list or its count.

Edge cases to consider:
- The related list usually includes the line itself. In my test it sits at index 0 as MixedSku, and the filter should keep it.
- The loop still skips lines that are no longer in the cart, and the filter doesn't change that.
- If the filter leaves only the current line, the line should be priced at its own quantity.
- Similar-SKU lines should be unaffected as long as their partners share the grouping. I want to look at the filter itself to confirm it behaves symmetrically.

For the test, the code takes services from the container, so it belongs in the Forms-backed class. I'll widen that class's summary to mention the quantity a cart line's volume price is looked up at, and the cart among the services. The test needs these pieces:
- A fake `ITradeAgreementV2Service` that records the `Quantity` of every model passed to `GetTradeAgreementPriceInfo`. It returns a fresh `TradeAgreementDependentVariableModel` from `ToTradeAgreementDependentVariableModel`, true from `IsIncotermMatched`, and null otherwise.
- A `ProductIntegrityService` built with only the settings and that fake.
- A `CartViewModel` loaded through the fixture, with an empty licence list.
- Two `CartItemViewModel` lines on variable products, with quantities 3 and 8.

The first line is marked `IsPartOfMixedSkuGroup`. Its `CartItemRelatedModel` lists itself as MixedSku and the second line as SimilarSku, both with volume-pricing relationships. This needs the enum and item-view-model namespaces, the view-model and executor namespaces, and MvvmCross for `Mvx.IoCProvider`.

The assertion is that the recorded quantities equal exactly one value, 3. That pins down two things. The similar-SKU line's 8 isn't pooled into the mixed line's lookup. And the other-grouping line isn't priced as part of this call either, so any extra or pooled lookup fails the test.